The report code that builds the "correct answer" column and decides whether a sheet uses big questions still refers to old member names of `Definition.Enums.Attribute` and `QuestionSettingEntity.ScoringTypeEnum`. Examples are `Attr_BigQuestion` and the `Seiseiku_*` scoring types. Those names no longer match the current enum definitions. The report classes that share this logic are being moved to the current names, and this file has to follow them. It needs to build against the current enums and keep showing the same correct-answer text for each kind of question.

In this file, the big-question check takes the sheet number for the data unit and loads that sheet's row. It then asks `GetOptionValueOrderByOptionValueID` for the "bigQuestion" options under `Attribute.Attr_BigQuestion`. Further down, a switch on `scoringType` turns a correct-answer DataTable into display text:
- Single choice returns `correctAnswer0` from the first row.
- The two all-correct variants return "全員正解" and "解答者全員正解".
- Blank-correct returns "空欄正解".
- Numeric entry and mark count walk the columns.
- Multiple-mark and multiple-single-choice walk the rows, and multi-column walks the columns.
- "Other or points only" returns the first cell, or "-" when it is empty.
- The no-marking types return "-".

The problem is that the identifiers used for these labels are out of step with the current enums. Other report classes in `ReportCreatorBL` are being moved to the current names. Two of them pass `Attribute.QUESTIONTABLE` for the same "bigQuestion" lookup, so I use `QUESTIONTABLE` here too. One sibling passes `Attribute.Sheet` instead, and I should confirm which attribute the "bigQuestion" options are actually stored under.

I keep the switch as it is and only relabel each case, so the branch bodies and return strings stay the same. I could rework the method to derive the output from the table's shape, or pull the mapping into a shared helper, since several report classes repeat it. That would change behaviour in places I haven't reviewed, though. Matching the other files keeps this step small.

The hard part is that the current enum is coarser than the old one. Many old members collapse onto a few new ones:
- `normal` would label the single-choice branch, both all-correct branches and the no-marking branch.
- `PluralMarkChoice` would label the multiple-mark, multiple-single-choice and multi-column branches.
- `numMark` would label both numeric entry and mark count.

C# rejects the same constant appearing twice in one switch, and even if it were accepted, only one branch could ever run. Before relying on this mapping I need to check whether finer-grained members exist. Otherwise the distinct outputs, such as "全員正解" versus "-" and row-wise versus column-wise joins, need another way to be told apart.

The mapping also differs from a sibling file. There, `Skip` yields "空欄正解" and the all-correct cases use `AllCorrectAnswers`. Here, `Skip` sits with single choice and blank-correct is `blankCorrect`. The two should agree, so that also needs a look. Any scoring type that matches no label falls out of the switch, so I need to check what the method returns in that case.

Beyond this file, the same renaming runs through the other report classes and into the error-judge check in `MarkKun3`, where `ErrorJudgeType` members are renamed as well. The build has to pass across all of them together.

Tests should cover two things:
- For each current scoring type, the exact string the method returns, using small correct-answer tables with several rows and columns, including an empty first cell that must become "-".
- The big-question check, with a sheet that has "bigQuestion" options and one that has none.